2D objects can only be wrapped around native objects that already exist. Callers cannot create a new 2D object (a node, construction, outline, symbol or similar) directly in a document. Index-based lookups also have no common way to reach an object's native form. Both are needed so the model can be built from managed code.

Object2D today has only the handle-based constructor, which wraps an existing native object and optionally adds it to the container. Subclasses such as Node, Construction, Formlimits and ConstructionOutline now need a way to create a fresh native object from a Document. So Object2D needs a constructor taking a Document that passes straight to the base class. The subclass then sets its own native type afterward, for example the node point type or the construction type. I am also adding an internal repGet property that casts HandleForGet to FlatObject* and calls GC.KeepAlive(this), so the wrapper is not collected before the pointer has been read. This gives the index lookups one common native view of every 2D object. The ParametricGraphic usings are unused and can go.

I still need to check that the base class actually has a Document constructor. A test should create each subclass from a Document and check its native type and that it can be found again by index.